In the Chef oil explosion code, the collider buffer filled by the sphere search is just called `list`, which says nothing about what it holds. I want it renamed so the loop that finds oil puddles reads clearly, with no change in how the code behaves.

Right now the code creates a `List<GameObject>` named `list` and fills it with `sphereSearch.GetCandidates`. The search is centred on the projectile's position, uses the entityPrecise mask, and takes its radius from the explosion's blastRadius. The code then loops over `list` and looks up an `OilController` on each entry's parents. The generic name hides what the buffer is: the set of things the sphere search flagged as possibly touching. Renaming it to `candidates` matches the SphereSearch vocabulary (RefreshCandidates, GetCandidates, ClearCandidates) and makes the loop self-explanatory.

This is a pure rename inside one method. The count in the loop bound and the index access change together, so iteration and lookups stay exactly as they are. The comment about child colliders and puddles being altered more than once still holds, and I am deliberately not fixing that double-alteration here. I keep the existing indentation mix so the change stays small. Nothing else references this local, so no other edits are needed.